The grid layout base type used across the UI code is still referred to by an opaque name, d01.H05, in this dropdown popup and in many other controls. It should be referred to by a readable, descriptive name everywhere instead, so the layout code is easier to follow and maintain.

Right now BuildContent builds its layout as a new d01.H05 and calls Oshq on it with x0g.Y0U.usto. The sizing code reads this.cMGL.Content into a d01.H05 local before working out the popup width. The name H05 says nothing about what the type is. The type is used as a grid: panels subclass it, hold it in fields, alias it as GridLayout or GridPanel, and wrap it in nth.VtB<…> for cMGL. I want it referred to as global::MelsaVan.Models.Grid.GridTrackSizeList.

This is only a change of name. The behaviour stays the same: the Oshq call, the Math.Min height capped at 400, and the width logic are all untouched. Here I use the fully qualified global:: form rather than a using directive. That avoids clashes with the many short names in scope, and it matches how most of the other files do it. Every reference has to move together for the project to build, including:
- the generic cMGL field, whose Content type must match my local,
- the base-class declarations,
- the aliases.

The real test is a clean compile, plus the popup still opening at the same size.